When the off-text of a navigation button or a simple button is edited in the bit wizard, only the stored length for the current simulation language is updated. The off-text characters themselves are not stored, so the length and the characters can disagree. The saved or displayed off-text can then be stale or cut off. The bit button already keeps both in step. The navigation and simple buttons should do the same: a new off-text should replace the stored characters as well as the length. During a language change, both should stay as they are.

Today, SetSimpleButtonOffTextProperties and the navigation-button setter above it both write Convert.ToByte(_tempObj.OffText.Length) into OffTextLength at the IndexSimLang slot, and only when _screenMDIBitWizLangChange is false. Nothing writes OffTextChar for these two button types. The BitWizard ends up with a length taken from the new text but characters left over from whatever was there before. Any code that reads OffTextChar together with OffTextLength will then render or serialize a mix of the old and new text, or run past the end of the real content. The bit button already handles both; these two paths simply fall short of that.

My fix is to call SetWizardText at both sites instead of the bare length assignment. I pass OffTextChar, OffTextLength, IndexSimLang and _tempObj.OffText, so the characters and the length are set together through the same routine, as for the bit button. I could write the characters inline next to the existing length line, but that would repeat per-language buffer handling in a third place, and the three setters could drift apart again. I still need to check what SetWizardText does exactly: how it handles text longer than the buffer, and whether it keeps the byte-length conversion, because Convert.ToByte throws above 255. I should check this rather than assume it.

The language-change guard stays. In the navigation setter, OffTextInfo and the text are both held inside the guard. In the simple-button setter, OffTextInfo is always replaced and only the text is held back. I am rewording the comments from "length" to "text" so they describe what is actually guarded now. The font, border style and colour assignments after the guard are unchanged. Other cases to check are empty off-text, where the length becomes zero and the characters should be cleared or ignored consistently, and IndexSimLang values other than the first, so that only that language's slot changes.

Tests should edit a simple button's off-text and a navigation button's off-text, then confirm that OffTextChar and OffTextLength for the current language both hold the new text. They should also check that another language's entries are untouched, and that with _screenMDIBitWizLangChange set, both the characters and the length keep their earlier values while the font still updates.